When a gather allows any number of pieces up to no stated maximum, the Finished/skip button never appears. That leaves the player unable to stop early, even though the minimum is below the effective limit. The button should show whenever the minimum is below the maximum. A missing maximum should count as unlimited, not as zero.

The gather view decides whether to enable FinishedButton from three things: CanBeUsedByView, MinNumberOfPiecesToGather being less than MaxNumberOfPiecesToGather, and the restricted choice list (if any) containing "skip". Both counts are nullable, and today both fall back to 0 through GetValueOrDefault(0). So a null maximum reads as 0. The comparison "min < 0" is never true for a non-negative minimum, and the button stays hidden for an open-ended gather. That is backwards, because no maximum means the player may stop at any point past the minimum.

I am changing only the maximum's fallback, to int.MaxValue. A null minimum still counts as 0, and min equal to max still hides the button so IntendIfReady can finish the selection by itself. The same null-maximum treatment is going into the select-pieces and push views, so all three stay consistent. A test should check that min null or 0 with max null enables the button. It should check that min equal to max hides it. It should check that a restricted list without "skip" hides it.